The game data setup builds every item in one place, and it snapshots the item list early, before the later setup steps run. Items that other parts of the setup create afterwards never reach the item list. We want the data split by area so each area can add its own items, and the item list should still hold every item made.

Right now `GameData` is a single static class. It fills `itemList.items` from `items.ToArray()` as soon as the `ItemAssetList` is created, in the lists section. It then goes on to set up the scene, the player prefab's asset, `Pools()`, and the loop over `made`. Any item appended to `items` after that point is missing from the item list. That stops me from moving area-specific data out into separate files that add their own items.

I'll make the class `partial` so each area's data can live in its own file under the same class, and the other lists stay where they are. I'll move the `itemList.items` assignment to just before `Pools()`, after the player setup, so it reflects the final `items`. Those area calls still need adding in that spot. The other lists, such as `ResourceAssetList` and `AmmoAssetList`, are still built early from `items`. Items added later by an area would probably need those typed lists rebuilt too, and I should check that. A test should pin down that an item created after the lists section still appears in `ItemAssetList.items`.